The computer opponent does not follow up after it hits one of my ships. Instead of shooting at neighbouring cells to finish the ship, it keeps shooting at unrelated cells. That makes the bot easy and unconvincing. After a hit that does not sink a ship, its next shot should land next to that hit.

Right now `AiBot.ShootResult` updates its hunt state only when the result is `SHOOT_RESULT.MISS`. So the candidate list, the orientation guess in `m_targetDirection` and the axis pruning are all driven by misses. Hits never feed into them. This looks like an inverted condition. A miss next to a cell says nothing about the ship's axis, but a second hit adjacent to `m_lastHitCell` does. Hits along border indices 0/4 mean VERTICAL and 2/6 mean HORIZONTAL, and then candidates on the crossing axis can be dropped. I'll flip the check to `SHOOT_RESULT.HIT` and reword the summary and inline comment so they describe hits, leaving the body alone. The reset of the direction to UNKNOWN when `m_cellToCheck` is empty still makes sense for a fresh hit.

I should still check how sinks are reported. If a sinking shot comes through as its own result value, it will not enter this branch. A test should find the bot's first hit that does not sink a ship and assert that the next distinct shot is orthogonally adjacent to it, at Manhattan distance 1. The test should also require that no cell is shot twice.